The view model sources have collected clutter: unused using directives, and navigation argument classes declared inside view model files, such as the pre-contract step's args. This makes types hard to find and adds noise. I want each args type findable on its own, unused imports gone, and no change in behaviour.

Today the pre-contract view model file declares two things. One is CompraFondoInversionPrecontratoViewModelArgs, with IdOperacion, TransactionID and CompraFondo, plus the two document properties that have internal setters. The other is the view model itself. The file also imports TorteZa.Core.Services.Certificados.Exceptions, which nothing here seems to need. I'll move the args class into its own file. It keeps the same namespace, TorteZa.Core.ViewModels, the same members and the same internal setters. I prefer that to nesting it inside the view model, because callers use it by that name and a nested type would force every navigation site to change.

Since the class stays in the same assembly, the code that fills DocumentosFondosRequeridos should still compile. The main risk is deleting an import that something does need, including a static import whose members are used unqualified, so each removal has to be checked against the build. A test should confirm that the pre-contract view model still receives the documents and their visibility flag.